In the quarantine window's restore and delete handlers, the per-item failure message is captured into an out variable named `e2`. That name says nothing about what the variable holds, which makes the loops harder to read. Rename it descriptively without changing any behaviour.

Two handlers in the quarantine window run the same loop over the selected items. The restore handler calls `_quarantine.Restore(it, s, out string e2)` for each item. The delete handler calls `_quarantine.Delete(it, out string e2)`. Each success bumps a counter, and each failure copies `e2` into `err`, so the last failure's message survives for `StatusText` once `Refresh()` runs. The variable is well scoped. Only its name is the problem, since `e2` hints at a second exception or an arbitrary temporary rather than an error string.

I'll rename it to `error` in both loops so the failure branch reads as "else err = error". `err` stays as the accumulator, and I'm keeping it rather than merging the two, because it holds the last failure across iterations while the out variable is per call. A quick check is enough: `error` doesn't clash with any other local or field in these methods, and nothing else in the handlers refers to `e2`. Restore and delete should behave exactly as before, including the status message when some items fail.